When a sled is harnessed to an animal through Draft Animals, it runs into the animal going downhill. On slopes where the animal pulls ahead, the sled falls behind. On uneven ground the harness point lifts the sled or presses it down. Players want the sled kept at a sensible distance from its animal and kept sitting on the ground. Server admins want to be able to tune the hold-back or turn it off.

The config class today binds the hauling settings FullLoadWeight, GroundStaminaDrain and SureFootedPulling, but it has nothing for animal-drawn sleds. With Draft Animals, the sled's momentum on a slope carries it into the animal. The hitch point is also probably fixed relative to the animal, so bumps push the sled up or down. I'll add two Hauling entries. AnimalHoldBack is a float bound through BindNumber, defaulting to 3 and clamped from 0 to 10. It caps how hard, in m/s per second, the sled is slowed or eased along, and 0 turns it off. LevelAnimalHitch is a bool, on by default, that makes the harness point follow the ground. A tunable cap keeps the correction gentle and lets admins switch it off. A hard constraint would fight the joint.

The physics that reads these values lives elsewhere and still needs writing. It should treat any value at or below 0 as off. A test should check that AnimalHoldBack in "3 - Hauling" is admin-only. It should also check that the setting order still counts down without gaps, because putting these entries before MaxSpeed shifts the ordering.